On a boss mission, the runner reaches the end of the track's distance and nothing happens. The boss fight never begins, so the player keeps running and can't fight the boss or score on its targets. The fight should start when the mission's distance is covered.

Right now the distance-adding code only adds the value to CurrentMission.DistanceTraveled. Nothing checks whether a boss mission has reached DistanceToTravel. So the boss keeps running ahead and the fight is never set up. The natural place for the trigger is right where distance accumulates, because that's the moment the threshold is crossed. I want a check that CurrentBoss exists, that its BossFightStarted flag isn't set yet, and that DistanceTraveled is at least DistanceToTravel. Setting the flag first means the fight starts only once, even though distance may keep arriving on later frames.

Starting the fight means stopping the Runner, hiding the in-game HUD for the boss, and instantiating BossFightInstance into RunnerGameManager.AllObjects so it is probably cleaned up with the run. I still need to check that IngameHudScreen has a suitable hide method. A test should run a boss mission until the fight starts. It should then check the following: traveled distance sits within one unit of the target, the runner isn't running, BossFight is fighting and holds the boss under its root, and hitting a good QTE target raises the progress bar.